The code that reads and writes SousChef plugin settings is hard to follow because its local variables have misleading names. A value holding serialized text is called `serializer`. A freshly built TextBox setting is called `setter`. A stored setting is called `getSetting`. The list of plugin settings loaded from the database is named `cont` in one method and `settingsFromDb` in the other. Anyone maintaining this code has to stop and work out what each name really holds. The goal is names that say what each value is, with no change in behaviour.

The read path loads every `PluginSettings` row, finds the one whose `PluginKey` matches `StatusExtenderPlugin.AssemblyId`, and deserializes its `RawValue`. It picks the entry whose key equals `settingName` and casts it to `Resto.Common.Plugins.TextBox` to get `Value`. The write path serializes the incoming object with `_serializer` and loads the same settings rows. It removes any existing entry with the matching key, builds a new TextBox with label, key, `IsReadonly = false` and the serialized value, then writes the re-serialized list back to `RawValue`. The logic is fine, but the names hide it. `serializer` is the output string, not a serializer, and it sits next to a real `_serializer` field, which invites confusion. `setter` reads like a method or a property accessor. `getSetting` reads like a function.

I am doing a rename only. I will call the stored entry `storedSetting`, the serialized string `serializedSetting`, and the new TextBox `newSetting`. I will rename `cont` to `settingsFromDb` so both methods use the same name for the same query result. Extracting a shared helper for the settings lookup is tempting, but it would change structure, so I keep this step purely cosmetic. Every name is local to its method, so nothing outside needs to change. In a separate settings tab page class I am also simplifying the `new int?(3050)` wrapping to a plain assignment, since the implicit conversion does the same thing.

No behaviour changes, so the existing tests should pass unchanged. If there is no coverage yet, a round-trip test is worth adding: save a setting, then read it back by the same key and get the same value.